Several UI test classes each carry their own private copies of the same small helpers. Each has its own way to start the game and load a scene, to read a UILabel's text by path, and to list the payment calls made to the phone. The copies have already drifted: the select-hero setup runs three frames after loading, while the shop and select-level setups run two. The label reader also has different names in different classes. I want one shared way for tests to open a scene, read a label and get the payments, so a fix or tweak lands in one place and the tests read the same everywhere.

Right now this window test class has three private helpers besides OpenPack. StartOnSelectHero calls Game.Start, loads "SelectHero" through EngineHost.LoadScene, then runs three frames. Payments filters AndroidJavaObject.Calls down to the ones whose Method is "payment". Text finds a path and returns its UILabel text. PayTests defines an identical StartOnSelectHero and a Payments that takes the method name as an optional argument. ShopTests has OpenShop, which passes optional save data through Game.Start and hands it back, then runs two frames. SelectLevelTests has OpenSelectLevel, and both of those classes have their own Label. So the same idea is written out several times, with small differences that nobody chose on purpose.

The cause is plain copy-and-paste as each test class was written. The helpers went into each class because there was nowhere shared to put them, even though Game already serves as the static facade every test calls for Start, Find and Click. That makes Game the natural home. I'll add Game.Open(scene, data) to start the game with optional data, load the scene, settle some frames and return the data, and Game.Label(path) to return the label text. Every class then calls those in place of its own copy. I prefer this to a shared base test class: the tests already lean on Game everywhere, and a base class would add inheritance just to hold a few helpers.

Payments is different. It is about the pay channel, not scene handling, and PayTests already owns the fuller version with the method parameter. So I'll make that one internal and have this class call PayTests.Payments() in place of keeping its own filter. The default argument is "payment", so behaviour here is unchanged.

The frame count is the edge case I need to watch. SelectHero setup currently runs three frames and the others run two. If Game.Open settles fewer frames than SelectHero needs, the clicks right after opening could hit views that are not ready yet. I'll probably make Open run the larger count, since a spare frame at setup should not hurt the shop or select-level tests. Still, I should look at whether any of those tests check something timed from the moment the scene opened. The shop save test reopens "ShopNew" with the data the first run returned, so Open has to pass that data through to Game.Start and return it, exactly as OpenShop did. Game.Label behaves like the old helpers: a missing object still fails at the lookup, which is acceptable in a test.

Beyond this file, PayTests, ShopTests and SelectLevelTests all switch to the shared calls and lose their private copies. Any other test class that still has a StartOn or Label helper of its own should get the same treatment. That needs a search across the project. While PayTests is being edited, its two diamond-pack tests can fold into one that checks the unpaid answer first and the paid one after. That is a separate tidy-up, though, and should keep the same assertions.

No new behaviour is being introduced, so the existing tests are the check. Every test in these classes should pass with identical assertions once it goes through the shared helpers. That includes the hero gift, Lolita pack, endless-limit panel and achievement notify tests here. It also includes the shop save round trip, which shows Open passes the data through correctly.